When a project file is saved, a daylight radiosity's computation kind is written under one of its alias names (such as the EN 17037 floor, window or ratio kinds) rather than as Daylight. Saved projects should name this kind Daylight and read it back unchanged.

In ComputationTypeEnum, Daylight = 16 and Compound = 17 are declared after None and Artificial. LightReceiving, Window, RT and RG follow them, all set equal to Daylight. Window, RT and RG exist because the plugins' observed values ask for these kinds in IsCompatible. This is a Flags enum, and several names share the value 16. When the value is formatted with ToString, it comes out under the last of those names. The project writer probably relies on that formatting, so a daylight radiosity is probably saved as RG, not Daylight.

I don't want to drop the aliases, because IsCompatible callers use them. I also don't want a special case in the serializer. It is simpler to declare Daylight and Compound after the aliases, with a comment explaining that the order matters, so a later edit does not undo it. The aliases can still be written as Daylight, since C# allows an enum member to refer to one declared later. Older files that already contain RG should probably still parse, because parsing by name accepts any member, but that needs a look.

A test should write a Radiosity whose kind is Daylight, check that the XML contains ">Daylight<", read it back as Daylight, and check that the reader records no exceptions.